The last-activity merge in the program status sync should keep working after the shared date helper stops taking exactly two dates and takes a set of optional dates instead. The sync must still record the later of the server's modified date and the local activity date.

Right now the sync computes `maxTime` by passing `userStatus.ModifiedDate` and `localUserStatus?.LastActivityDate` to `DateTimeHelper.GetMaxDateTimeUtc` as two separate arguments. It then stores the result in `programStatusInfo.LastActivityDate` and caches it under `UserProgramStatusId`. The helper probably now accepts a collection of `DateTime?`, which leaves this call site out of step with it. Other callers still need a look. The fix is to wrap both values in a `DateTime?[]`. That leaves the type of `ModifiedDate` as it is, and it keeps the surrounding logic as it is. I would rather not add a two-argument overload back onto the helper just for this one caller.

The comment above the call states the behaviour that has to survive. Server 10:00 with local 11:30 gives 11:30. A null local value leaves the server date. So the helper must skip nulls in the array and not treat them as a minimum date, and I should confirm that.

A test should pin down three cases: local activity later than the server date, local activity earlier, and no local status at all.